When a grid column is restored from a saved layout, its format styles can end up in the wrong slot. They are sorted by what the style applies to, not by which style it is, so cell, header and image styles can get mixed up. Setting a column's data type name also takes different paths in different places. Restored layouts should bring back each style in its proper place, and there should be one clear way to set a column's data type name.

Right now `AddFormatStyle` switches on `s.StyleAppliesTo`. It maps `StyleAppliesTo.Column` to `_cellStyle`, `HeaderRows` to `_headerStyle` and `RowCells` to `_imageStyle`. That enum says where a style is used. It does not say which of the column's three styles it is, and the `RowCells`-to-image pairing in particular looks wrong. Each style already carries a `StyleName`, so I'll switch on "CellStyle", "HeaderStyle" and "ImageStyle" instead. That ties each restored style to its slot by identity. The match is an exact string comparison, so the names written by the layout writer have to agree character for character. I still need to check what happens to a style whose name matches none of the three.

The data type has the same problem. The layout reader passes the DataType value to a method named `a`, and the column-generation code calls `SetDataTypeName`. I'll make both go through a single settable `UseType`, so the reader and the code that builds columns from properties, fields and schema rows all set it the same way. There are two helpers in the other file that look unused: the cached `FullIndexPath` and a private `GetPostBackClientHyperlink` that builds postback links for ids such as "colindex" and "sortcolumn". I'll remove them after confirming nothing else calls them. A test should load a layout that has a DataType and all three named styles, then check that `UseType` matches and that each style lands in its own property.